If the logging registry key has a LogFilePath value that is present but empty, the logger takes that empty string as its log directory. It should then use the default Logs folder next to the application data directory, so logs are still written to a known place.

Right now szLogFilePath takes whatever HCRegistry.ReadKey returns for "LogFilePath" under HcLogger.LoggingKey, and it only uses the default when that result is null, because of the ?? operator. The default is Path.Combine(Path.GetDirectoryName(HCConstants.AppDataDirectory), "Logs"). A value that exists but is blank comes back as an empty string, not null, so the fallback never runs and the logger is left with no usable directory. Later path building probably then resolves relative to the working directory or fails.

I'll split the assignment into two steps. First read the key, then use the same default when string.IsNullOrEmpty is true. That covers both null and empty, and the default path stays exactly as it is. I'm leaving whitespace-only values alone, because IsNullOrWhiteSpace would be a wider behaviour change. A test should check three cases: a missing value gives the Logs default, an empty value gives the Logs default, and a non-empty value is used unchanged.